Several host test classes each carry their own copy of the same helpers. One runs a console line and captures what it prints. One picks a race in the selection menu and raises it to a given tier. One launches the host program in a separate process with typed input and collects its output. The copies have begun to drift: some tests call PluginHost.RunLine directly, and one skips resetting progression. I want a single shared version of each that every host test uses, so that a change to how the tests drive the host happens in one place.

Right now ContentHostTests and PhysicsHostTests each define a private Run that clears host.Output, calls PluginHost.RunLine and returns the text. They each also define an identical Become that resets the race if the RaceSelectionMenu object is missing, clicks the race button and OkButton, runs resetprogression, and then calls increaseprogression once for each tier above 1. FurlingHostTests, EngineHostTests and UiTests inline the same steps with raw PluginHost.RunLine calls. The UI version stops after OkButton and never resets progression. ContentHostTests and the Fenrir wolf-form test both build a ProcessStartInfo for dotnet Host.dll in a fresh temp folder, write the input lines, read stdout to the end, wait for exit and delete the folder.

Several of these classes already receive HostStart, the collection fixture that owns Output and Dir, so that is where the helpers belong. Run and Become become instance methods on it, and launching the separate program becomes a static method that takes the input lines and returns everything printed. I prefer this to a base test class because several of the classes already have the fixture injected. UiTests, EngineHostTests and FurlingHostTests need a constructor that takes HostStart. Some test classes keep a thin private Run or Become wrapper, so test bodies change little.

A few edge cases need care. The UI helper will now also reset progression, since Become(race, 1) runs resetprogression and then no increases. That should be harmless for its tests, but I'll keep an eye on it. Furling at tier 2 matches its old single increaseprogression. Fenrir at tier 3 matches the loop that ran while i < 3. The separate-process tests still need to assert on the same printed markers, and the temp folder must still be deleted afterward. Nothing new needs pinning down. The existing tests are the check that behaviour is unchanged.